The test suite is still marked with bookkeeping from the planning stage. Class summaries open with phrases like "Issue 8:" or "Issue 4's jobs", each test's doc comment starts with a job code such as "J24:" or "J28:", and many test methods carry that code as a prefix, for example J24_TheMarketLists…. These codes mean nothing to someone reading the tests today, and they clutter test runner output. The summaries and names should describe the behaviour on their own, with no issue numbers or job codes, so that the tests read as documentation of the game rather than of the work plan.

Right now the market test class's summary begins with "Issue 8:", and nearly every test's summary begins with a job code: J26, J12, J25, J33, J28, J24, J27 and J14. Some methods carry the code in their names as well, such as J28_ANewDaysLoginOpensTheCardOnTodaysStampAndTheSameDayNone, J24_TooFewCoinsOrTicketsIsRefusedBeforeAnyRequest, J12_SharedTodayGreysTheIconsAndSendsNothing and J14_TheBannerShowsItsPageAndItsLinksReachTheMainMenu. The same habit runs through the other test classes, covering the scene manager, pop-ups, the start path, dev tools, quests, match-3, the world, requests and the town. So this is a sweep across the whole suite, not a fix in one file.

The codes pointed at a plan of work. Read cold, they say nothing, and the sentence after the colon already describes the behaviour. In a runner's list the J-prefixes group tests by plan entry rather than by subject, and a reader has to ignore them to reach the real name. The fix is to drop each prefix and keep the description.

In most summaries I simply remove "Jnn: " and capitalise the first word, so "the market (main menu) lists…" becomes "The market (main menu) lists…". Two summaries need rewording instead. They read "J25, the store's half:", and removing the code leaves "the store's half" of nothing. I make them "The store's half of the ticket purchase:" so the reader still knows which flow is split. Class summaries get the same care. "Issue 4's jobs: requests … (J44), server time … (J11), the local save data (J43)" has to lose both the leading phrase and the codes in parentheses, while the rest of the sentence stays intact. "Issue 12 (J37 world select, size-up and airship; J38 photo mode)" folds into a plain list of those features.

I considered keeping the codes in another place, such as an xunit Trait or a naming convention, but nothing in the tests reads them. Keeping them would only preserve the noise in a new form. Plain descriptive names follow what the method names already do after the prefix.

Renaming a method could break anything that refers to it by name, such as a cref in another doc comment, a runner filter or a script. I need to search the project for each old J-prefixed name before I call this finished. The new names also have to stay unique within their class. Two town tests begin with J22_TheKitty…, and once the prefix goes they remain distinct because their remaining text differs. Tests whose names never had a prefix, such as RewardAdsOpensTheOfferPageAndItsContactPage, keep their names, and only their summaries change. The wording after each colon stays as it is, so facts like REQ_PAYMENT_CHANGE's answer being refused by the end-of-service check are kept word for word.

No test body changes, so behaviour cannot move. The check is that the suite builds and that every test still runs and passes under its new name, with the same number of tests as before. A search for "Issue " and for J followed by digits across the test sources should then come back empty.